The label-type names that the edge-split handlers pass to the routing strategy are inconsistent across components. Goal handlers use FirstLabel, TargetLabel and CommonLabel, package handlers use IS_UNIQUE_LABEL, IS_TARGET_LABEL, IS_SOURCE_LABEL and IS_EDGE_LABEL, and some use Shared. The same concepts should have one short, uniform set of names in every handler, so that label logic reads the same throughout and is easier to maintain.

When this goal handler splits a semantic edge, it copies label info onto the old relationship's unique part with UpdateLabelInfo(FirstLabel, semanticEdgePart, TargetLabel). It reads TargetNodeId before that field is cleared. It then forces label constraints: FirstLabel with true on the new unique part, and CommonLabel with false on TmpSharedPart. The LabelType enumeration is being renamed to short names such as Source, Target, Unique, Edge and Common, so the old member names will no longer compile. This call site has to move to the matching new names, which are Source, Target and Common.

I keep every argument, boolean flag and call order as it is, and I only swap enum names. The ordering comment about reading TargetNodeId first stays valid. One mapping still needs a careful check. FirstLabel becomes Source here, and the goal handler in the other file uses the same mapping, while the package handlers map IS_UNIQUE_LABEL to Unique. Since the rename should not change behaviour, the new member's underlying value should probably match the one FirstLabel had. Every other reference to the old names, and anything that serialises LabelType, still needs a look. A test should confirm that after a split the new unique part's Source label is forced visible and the shared part's Common label is not.